Sound playback sets up the DirectSound device without any real window. The device's cooperative level is set against no owner, so it is not tied to the program's window. The device should use the application's window as its cooperative window, so that playback is set up properly.

Right now `Play(int level)` creates the `Device` the first time a non-mute level arrives, that is when `level > 0` and either the wav or the level has changed. It then calls `SetCooperativeLevel` twice, with `Normal` and then with `Priority`, and both times it passes `Control.FromHandle(IntPtr.Zero)`. That lookup can't resolve to a real window, so DirectSound never gets a proper cooperative window. The wav class has no way to find the window on its own. I'd rather have the caller supply the owner as a new parameter than look one up globally. The caller in `PlaySound` already has a control, and its `TopLevelControl` is the program's window.

Only the first `Play` that creates the device actually uses the owner, because `_device` is cached after that. Level 0 returns before the device is ever touched. The test has to build a real `Form` and pass it to every call, and dispose of it afterwards. It should still check that level 0 writes nothing to stderr, and that levels 3, 3 and then 1 play without throwing.